The Reports tab in the main window is empty, so the only way to reach the statistics reports is through other menus. Users should be able to open the tab and see the available reports listed, with a description and a thumbnail preview of whichever one is selected. From there they should be able to run that report and go straight on to its print preview.

Today reportsPage in MainForm is a bare XtraTabPage with nothing on it. I'm placing a ReportingViewer control on it, docked to fill, and exposing it as reportingViewer1. The viewer needs a reportsList, a descriptionLabel, a previewBox and a runReportButton. The button should open the existing report dialog for the chosen report, so a StatisticsReportForm titled like "Team Batting Report", rather than generating output itself. That way the season, team and options prompts are not duplicated. The control should stand on its own so it can be hosted outside MainForm, which also makes it testable.

The test builds a league in a TempDatabase and hosts the viewer in a plain Form. It asserts that there are 11 reports, that picking "Team Batting" shows a description starting with the batting-statistics text, and that the preview image is not null. Running the report is modal, so a Timer polls Application.OpenForms. It clicks previewButton on the StatisticsReportForm and closes any other window. The test then checks that "Team Batting Report" opens first and "Preview" second. This probably means the StatisticsReportForm, its previewButton and the viewer's controls need internal visibility. It also pins down the order of windows that users go through.